The AccessManager view model no longer compiles. It still imports a Caliburn messages namespace that it has no use for, and its GetLicenseKey "no data" warning uses a message-type enum member name that no longer matches the enum. The file needs to build again, and the warning should still be reported as a warning.

When GetLicenseKey gets no data back, the AccessManager view model publishes a StatusDataClass with EnumMessageType.Warn. It then sets the glow state to None and shows NotAConfigurationFile. It also has a using for ReaderStartV3.Caliburn.Messages. The companion files show the same clean-up going on across the app view models: stale usings are dropped, and the generic Translate calls are replaced by the TranslateResultFlag and TranslateReaderErrorCode helpers. The Warning member I am switching to probably matches the current EnumMessageType. I still need to check that it exists and that the bare EnumMessageType here resolves to the intended type. Some sibling code writes Classes.EnumMessageType instead.

I keep the severity as a warning and do not promote it to Error. A missing configuration file is not a failure, and the glow state stays None on purpose. I drop the Messages using only if nothing else in the file needs it, so I have to check that first. The best check is a clean build. A small test could also confirm that the no-data path publishes a Warning-level status with the text "GetLicenseKey: " plus Resources.NoData.